The test that assembles the generated AVR Modbus code with avra leaves temporary files behind in the system temp folder on every run: the source file and every output avra writes next to it. It also passes avra full temp paths, which may be fragile on some systems. Each run should clean up after itself and invoke avra robustly.

Right now the test builds the assembly text and writes it to a file from Path.GetTempFileName. It then runs avra with "-o file.hex file", passing the full temp path twice. Nothing is ever deleted. The temp file stays, and so do the .hex and any other files avra produces next to its input. Temp paths can also contain spaces or other characters, and the argument string is not quoted, so that part is probably fragile as well.

My plan is to create a fresh directory under Path.GetTempPath with a random name. I write the source there as m.asm and start avra with WorkingDirectory set to that directory. That way the arguments are just "-fI -o m.hex m.asm", with no paths to quote, and everything avra emits lands in one place. Once both output streams are read and WaitForExit returns, I delete the whole directory recursively. That catches files whose names I cannot predict, which is why I prefer this over deleting individual files. The ExitCode assertion still runs after cleanup, with avra's output as the message. One open edge: if avra fails to start or throws, the directory survives. That's acceptable for a test, but I could wrap cleanup in a try/finally.